Users can't move the region-selection frame by grabbing its border. Clicking the frame outside the resize grabbers does nothing, so the capture region can only be resized. Dragging the frame should move it, while keeping the same clamping and change notifications the frame already applies when it moves.

The screen window already hooks WndProc on its HwndSource, removes the maximize style, and positions itself from ScreenViewModel.CaptureRectInPixel when it loads. Per the comment I'm writing, its WM_MOVING handling is where the rectangle gets clamped and the new position published. Hit-testing returns CLIENT for the frame outside the grabbers, though, so a left-button press there never starts a move. I'll handle MouseLeftButtonDown on the frame and call DragMove. That enters the system move loop, so WM_MOVING fires and the existing clamp-and-publish path does the work. Moving the window myself from mouse deltas would mean duplicating that clamping and could let the published rect drift out of sync.

The handler still has to be wired to the frame element in the XAML. DragMove throws unless the left button is pressed, so it has to stay on MouseLeftButtonDown. Separately, the main window now shows _regionSelectionWindow again when it returns to Normal, so the frame reappears over the chosen region. A test should check that dragging past a screen edge stays clamped and that the view model receives the final rect.